Loading a Gantt file that turns out to be corrupt, truncated or from an incompatible format leaves the chart in a broken, half-loaded state. Some of the chart's collections may already hold data from the new file while others still hold the old data. The post-load steps then run on that mix and can throw further errors. The wanted behaviour is all-or-nothing: if any part of the file fails to read, the chart keeps exactly the project it had before. That project should stay usable and unchanged, and only a successful read should replace it.

Right now the load routine deserializes straight into the member fields one after another: m_Tasks, then m_Groups, m_Resources, m_CalendarList, m_Skills and finally m_Project. If the formatter throws partway through, for example on the resources, the tasks and groups already point at the new file's objects while the rest still belong to the old project. The exception goes to the catch block. The finally block still runs every post-load step regardless: FinalizeDeSerialization on each collection, AddDefaultCalendar, SetupCollectionEvents, RebuildSelectedItems, HistoryClear, switching ViewMode to Tasks, RecalculateTasks, AutoMoveItemsUpdate, CalcParams and ResetModified. So a failed load finalizes a mix of objects and also wipes the undo history and modified flag of a project the user still has open.

The root cause is that assignment and finalization are not tied to success. I want to read all six objects into locals first and assign them to the fields only after the last Deserialize call returns. Then I set a local success flag right after the assignments. A throw anywhere during reading leaves every field exactly as it was. I considered snapshotting the old fields and restoring them in the catch. That is more code, and it would still run the finalization on the restored objects. Reading into locals avoids both problems.

In the finally block I'll wrap the whole post-load sequence in a check of that flag. On failure nothing about the current project is re-finalized, its history is not cleared, and its modified state is not reset. The things that must always happen stay outside the check: disposing the stream, ResumeItemLayout to balance the earlier SuspendItemLayout, and restoring the cursor. ResetRowIndexCache currently runs just before the assignments. I'll keep it there, so it only runs once all reads have succeeded. A failure before it means the cache is still valid for the old data.

Edge cases. A failure on the version read or on opening the stream happens before any collection read, so the flag stays false, which is correct. A failure inside FinalizeDeSerialization itself, after the fields are assigned, is not covered by this approach. The new objects are then already in place, and that path behaves as before. I also need a look at what the existing catch block does, such as rethrowing or showing a message, to be sure the caller still learns about the failure. I won't touch that part.

A test should load a valid project and then attempt to load a file cut off partway through the collections. It should check that the tasks, groups, resources, calendars, skills and project are the same instances as before. It should also check that the modified flag and undo history are unchanged and that layout is resumed. A second case should confirm that a valid file still loads fully and leaves the view in Tasks mode.